Crafting from the backpack has no test coverage. A player can open a product's detail in the bag, go to the crafting (property blend) screen, and turn materials into the product. That path touches the backpack table, the detail panel, and the blend screen's counts and lock state, and nothing checks it. I want tests that walk the real route from the bag cell to the blend screen. One should show that enough materials produce one more product and update the counts the player sees. The other should show that too few materials change nothing.

The test class already covers backpack flows, such as the message shown when chests run short. It uses the shared helpers: Home.Own to seed BackpackInfo rows, Home.Enter to start, Home.Click and World.Label to drive and read the UI, and FrameLoop.Run to let frames pass. Crafting has no test. I'll add a small static helper that opens the bag, finds the ItemManager whose InventoryItem.Id matches the product, sends it OnClick, and presses _blendButton on UIScene_InventoryProperty. It then checks SocialPlayer.NoErrors. Going through the real cell click, rather than opening the blend scene directly, keeps the test honest about how a player reaches the screen.

For 603001 the screen shows the material need as "have/5", so the need appears to be five of 603002. The success case seeds 6 materials and one product. Before crafting I check that the detail panel is gone, that the label reads "6/5", and that the product count reads "X 1". After one blend and a second of frames, the table should hold 2 of the product and 1 material. The labels should then read "X 2" and "1/5", and the _lock child under the blend button should exist because the player can no longer afford another craft. Checking both the stored counts and the labels catches the case where the data changes but the screen does not refresh.

The failure case seeds 3 materials and checks the label reads "3/5". It then presses blend and confirms both counts stay at 1 and 3. A shared path constant for the blend item avoids repeating the long hierarchy string. Within this class, the tests need only the existing helpers and the new one.